The SharePoint CRUD library has grown names that make it hard to read and search. There is a misspelled error helper for completed tasks, placeholder locals such as test, okMan and u, a misspelled serverAdress, a customer variable that holds activity and error records, and a stale "8 Custom Errors" region label. There are also a few redundant calls. I want these cleaned up across the partial class so that names say what they hold and search turns up the right code. Behaviour must not change: the same results, ordering, log messages and return values.

The partial class SharePointCrud spreads over several files, and each of them has the same kind of leftovers. The custom error helpers sit under a region called "8 Custom Errors" with trailing spaces, and the count in that label will go stale as helpers are added. One helper, TaskAlreadyCompleteddException, has a doubled "d". In the folder search method the encoded folder name is held in a local called u. The search and list-based folder methods both end by putting the Distinct result into test, ordering it into okMan and returning okMan. The item method also uses test. The list-based method builds absolute URLs from a local called serverAdress. None of this is a bug, but it makes the code hard to follow and to grep.

My plan is to rename, not restructure. The error helper becomes TaskAlreadyCompletedException. It is private, so its only callers are inside SharePointCrud. They are the two "Completed" cases in the task start and task complete switches in another file of the class, and those calls change with it. The log text "Task already completed!" and the false return stay the same. I drop the number from the region label. The local u becomes encodedFolderName. Its later use, if any, moves with it, and I should confirm whether it is read at all. In the folder methods the Distinct result becomes distinctFolders and I return the ordered list directly, which gets rid of the okMan step. In the item method the name is distinctItems. I could also pull the duplicated Distinct-then-OrderBy tail into a shared helper, but the folder and item methods use different comparers (DistinctItemComparer and DistinctItemComparerItem), and that would be a refactor instead of a cleanup. I leave it for now.

Some of the changes touch calls, so I check each one keeps its behaviour. listItems is typed as IList<ListItem>, so swapping Count() for the Count property gives the same number without the LINQ call. itemPath and subFolderPath are assigned to the Path property and, in the list method, are built by string concatenation. They are probably strings already, so the .ToString() inside Path.GetFileName does nothing. There is one edge case. If itemPath in the search method could ever be null, the old code would throw at ToString while GetFileName(null) returns null. I should check how itemPath is read from the search row. Parent links are already used as strings (Replace on parentLink), which suggests the path is never null in practice.

In the other files of the class I apply the same cleanup. In the two file listing paths, validResources.ToList() before Where or OrderByDescending only makes an extra copy, because the chain ends in ToList anyway. That holds if validResources is an in-memory collection, which I should confirm. Take(limitResultSet) and the case-insensitive StartsWith stay as they are. In the Azure table logging, customer becomes activity or appError, and the unused TableResult assignment goes away while Execute still runs. I also fix newFle to newFile, rename bytes to contentStream where it holds a MemoryStream, and rename decodedFolderUrl to folderResourcePath, because it holds a ResourcePath and not a URL.

I search the whole project for the old helper name and for serverAdress to be sure nothing still refers to them. All the renames are local or private, so the public surface does not change.

Tests should show that nothing changed. The folder listing from both the search and list methods should still come back with duplicates removed and sorted by Path, with HasSubFolders and subfolder entries filled in as before. The item listing should also be distinct and ordered. Starting or completing an already completed task should still log "Task already completed!" and return false. The file listings should keep their prefix filter, their date ordering and their limit.